The licensing project no longer compiles now that the machine request types (NSMaschine) are grouped as nested types in a class rather than a namespace. The machine activation/deactivation data structure must still reference the machine attributes sent to the server, so the build works again.

Today the file imports the machine types with a using directive for NSMaschine and declares AttributesMaschine on KGStrukINActivateMaschine with the bare name Attributes. NSMaschine is now a partial class inside KeyGenKlassenV1, with nested types such as Scope and probably Attributes and Metadata. A using directive cannot name a class, so that import fails. Even without that failure, a bare Attributes is risky here. The NSLizenz import probably brings in its own Attributes type, so the name could bind to the wrong class or be ambiguous.

I drop the import and qualify the property as NSMaschine.Attributes. That keeps the request type distinct from the response-side MaschineAttributes in NSMaschinePage. I still need to check that NSMaschine resolves from this file, through the enclosing namespace or a KeyGenKlassenV1 import. The other machine-type references in the file need the same check. A test should serialize a KGStrukINActivateMaschine and confirm the machine attributes keep their JSON names.